Shared library definitions and their parameters are tied to their XML namespace in several inconsistent ways: some places use ExternalCodeDefinition.XmlNamespace, others SharedLibraryDefinition.DocNamespace and RootElement. Service bindings, parsing and version compatibility should all refer to one namespace identity, so they cannot drift apart.

The shared library project item info service factory binds to SharedLibraryDefinition.ModelDefinitionTypeLocalName in ExternalCodeDefinition.XmlNamespace. Sibling factories, such as the icon provider and the palette content generator, bind to RootElement in DocNamespace instead. The parameter classes build their XName and parser attributes from DocNamespace, while the parameter cache info's parser attribute and the definition's factory methods, binding keyword and compatibility entry use XmlNamespace. If these constants ever hold different values, a factory stops matching the definition's ModelDefinitionType and simply never activates. Nothing reports that failure.

I am moving every reference onto ExternalCodeNamespaceSchema.ParsableNamespaceName. For the service factories I also use ModelDefinitionTypeLocalName as the local name, so each binding matches the _modelDefinitionType keyword exactly. I prefer this to leaving one of the existing constants as canonical, because the namespace schema is what the parser compatibility list already reasons about. This factory needs only its attribute argument changed. A test should check that each bound factory resolves for a freshly created SharedLibraryDefinition, and that existing documents still parse. Remaining uses of the old constants elsewhere still need a search.